When the background work for the first or second stage throws an exception, the completion handler crashes. It fails while reading the stage result instead of reporting the stage as failed. A stage whose work errored should count as not passed, and the normal logging and flow should carry on.

Both bgwFirstStage_RunWorkerCompleted and bgwSecondStage_RunWorkerCompleted cast e.Result straight to bool. The first handler even carries a comment saying that reading e.Result throws when DoWork has thrown. In that case RunWorkerCompletedEventArgs rethrows the worker's exception (wrapped) from the Result getter. So an unexpected error inside a stage turns into a crash in the completed handler rather than a failed stage. The fix is to check e.Error before touching e.Result. Writing `e.Error == null && (bool)e.Result` short-circuits, so Result is never read on error, and the existing branch on isFirstStagePassed / isSecondStagePassed then logs the failure path.

I am not adding any display of the exception itself. I only change how the flags are derived, and I update the first handler's comment to match. One edge case remains: if e.Cancelled is true, reading Result still throws. That probably deserves a look to see whether cancellation is possible here. A test should make DoWork throw for each stage and check that the handler completes with the flag false.